Tracing the character stroke can register a hit on the dashed-line target ("虚线") even when the current ray did not touch it, because old results are still being considered. Turning on the shadow display without a shadow object assigned also throws. Hit detection should reflect only the current ray, and the shadow step should be skipped gracefully when there is no shadow object.

The ray check calls Physics.RaycastNonAlloc into the reusable _hits buffer, which holds up to five hits within 100 units. It then loops over _hits.Length and not over the number of hits actually returned. The buffer is never cleared, so slots past the returned count keep RaycastHit data from earlier frames. A stale entry whose transform is still named _hitTargetName can be counted as a hit. The null check on transform does not help, because those old transforms are usually still alive. The fix is to keep the return value and loop only up to that count. Clearing the array each frame would also work, but the count is already given back, so using it is simpler.

The second problem is in the show-hand code. It checks isShowShadow and then uses ShowShadowObj, which may be unassigned in some setups. I'm adding a null check next to the flag so that missing configuration skips the shadow and does not throw. The hand tweens still run either way.

A test should fire one ray that hits the target, then one that hits other colliders only, and confirm the second does not count as a hit. It should also run the show-hand step with isShowShadow true and ShowShadowObj null.